The OTA channel adapters mark price and quota records as processed by assigning a bare `1` to their `Status` field, and the BelvoRio booking import writes a bare `0` to `Status4Show`. Nobody reading these lines can tell what the numbers mean. The status values should be named and shared across all channel integrations, so the meaning is clear and the values cannot drift apart.

In this OTAHNS file, the record processing loops set `ps.Status = 1` or `kstr.Status = 1`, then call `ob.save` and usually `continue`. This happens in several places: price records whose `Bis` date is before today, price arrays that have already been transmitted, quota entries with `Bereich` equal to "VorausFrist", and quota entries that either ended before today or have `Bis` earlier than `Von` after clipping. Each of these means "done, do not send". The same literal appears in OTAEvleRex, OTADirs21 and OTADorderel. BelvoRio writes a literal 0 for the open state.

I will use named values in the `myAccomodation` `Constants` class, `OTA_STATUS_DONE` and `OTA_STATUS_OPEN`, rather than a separate constant in each adapter, because every adapter writes to the same tables. Here the reference is fully qualified as `myAccomodation.Constants`, matching how this file already writes `myAccomodation.OtaPreiseStruct`. `OTA_STATUS_DONE` must equal 1 so that stored data and any readers that filter on status keep working. The filtering queries probably still compare against literals and need a look. A test should confirm that expired, inverted-range and VorausFrist records still save with status 1.